Assembly helpers can list an assembly's main members, but callers have no single member to name or label the assembly by, and no direct way to get where the assembly sits in the model. Both are needed to work with assembly views and sheets.

Today this class has GetMainElementsOfAssembly, which returns a list of members. Code that wants "the" member an assembly stands for has to pick from that list itself. Revit already records which category names an assembly (NamingCategoryId), so the natural pick is the first main member of that category. If no member has that category, I fall back to the first main member, and I return null for an empty assembly. FirstOrDefault with ?? gives me all three cases. I have to guard against elements whose Category is null before comparing ids. I considered taking the first member of the list directly, but that could name an assembly after a rebar or some other secondary part. The naming category is the stated intent.

The transform helper is a thin wrapper around GetTransform. It keeps callers inside the same utility surface, next to the new view helpers such as GetAssemblyInstance. Tests should pin down three cases: the naming-category member is preferred even when it is not first in the list, the fallback applies when no member matches, and an empty assembly returns null.